In the PLS fitting code, the Gram–Schmidt step that orthogonalizes v against earlier columns of V and u against earlier columns of T does not seem to update the vectors that the rest of the algorithm uses. The corrected values should land in the original storage so later steps work on orthogonal vectors.

Right now the code writes `v -= Product(V, TransposeProduct(V, p))` and does the same for u. In C# a compound `-=` on a reference type expands to `v = v - ...`. That builds a new DoubleVector and rebinds the local variable. If v and u are views into longer-lived storage, which is probably so given the comments about deflation depending on V, the underlying data keeps the unorthogonalized values. `PLSFunctions.Normalize(v)` then normalizes the detached copy. Any later reads of the shared storage see vectors that are neither orthogonal nor normalized.

The fix is to assign into the existing vector with the slice indexer, `v[iRows] = v - ...`. This copies the result into the original memory and keeps v bound to it. I use iRows because it is already the row range for the V and T sub-blocks. I should still check that it spans the full length of v and u. A test should fit a model with several components and assert that the columns of V are orthonormal and that the response scores are orthogonal to the earlier predictor scores.